When a request during the log-record drain times out, for example the write of the record index, polling of the device stops for good. The log records view never fills in and the device is no longer polled. After such a failure, polling should resume so that a later tick fetches the records.

While records are drained, periodicTimer stays off. Each reply starts the next request, and NextLogRecord turns the timer back on once readIndex catches up. The write of the log record index is issued with _onExceptionLogRecords and _onTimeoutLogRecords. If it fails, only the LEDs are updated and readProgress is cleared, so nothing ever re-enables the timer. The drain dies and polling dies with it. I want the index write to use the same failure handlers as the record read, _onExceptionReadLogRecord and _onTimeoutReadLogRecord. Those handlers should turn the timer back on unless the form is closing, and the slot is then fetched again on a later tick. I prefer this to retrying inline, because the timer path already handles the retry. I also guard the NextLogRecord calls after the wrap and after an empty record with !closing, so a form that is closing does not restart the timer.

The test makes the first HoldingRegistersWritten answer late, sleeping 1500 ms, which should be past the request timeout. It then expects indexTextBox to reach "3" and checks that the delay actually happened.